In the tree details grid, picking a stance code from the stance cell's menu on the new-row line goes wrong under Mono. The grid adds a tree for that line, but the picked code does not stay on the tree, or the tree is left marked as a placeholder. The result is that the user's choice is lost or the row does not count as a real tree. A menu pick on the new row should add a tree that carries the picked stance and is kept as a real, non-placeholder entry.

Under Mono the new-row line of the grid holds no item. When a code is picked from a CodeButtonCell menu on that line, OnMenuClick asks the grid through INewRowGrid.AddNewRowItem to add the item, then passes the click to the cell of the row that takes the line's place. Today it calls that cell's OnMenuClick at once. The grid probably posts its placeholder flag for the added item, so the flag lands after the code has been written. That would explain why the tree is left marked as a placeholder, or why the pick does not stick.

The fix is to post the forwarded click with the cell's DataGridView.BeginInvoke, so it runs after the grid's own posted work on the new item. I could try to clear or reorder the placeholder flag inside the grid, but that code is not mine to change here, and posting keeps the ordering local to the cell. The cell != this guard and the _IsMono check stay as they are, so the forwarding still happens only once and only on Mono. Because the call is now deferred, anything that reads the tree right after the click must pump messages first.

The test should drive the real path. It builds a grid with two trees and sets codes on the CodeButtonColumn for TreeExtantStance. It makes the new-row cell current, builds the menu as the cell builds it, from Descriptions.ContextMenu with the cell's private OnMenuClick bound by delegate, and clicks the second item. After several DoEvents passes it checks that the third tree has "L F" and that IsPlaceHolder is false. Under Windows the Mono branch is skipped, so there the test checks the normal path.